The settings class that holds the database, network and device options still carries change markers ("//001") on fields, parameters and statements, plus trailing whitespace and tabs. The locals that hold the XML text for the encrypted save are named as if they held SQL, and the default-setting code makes an extra write to the database settings that looks redundant. This makes the class harder to read and review. Tidy it so the names and comments say what the code does. Defaults, file contents and load/save behaviour must stay exactly as they are.

The class keeps three structs: database, network and device settings. The network struct holds two ST_SERVICESERVER members, frserver and posserver, and each server has use, address and port. The defaults routine fills m_stDatabase with 30 days and a zero deletion schedule. It then assigns m_stDatabase back through the DatabaseValue property before it builds the network defaults. Loading reads the network fields and builds frserver from frserveruse, frserveraddress and frserverport. Saving writes frserveruse always, and writes address and port only when use is above 0. It then concatenates the database, network and device XML and passes the result to SaveToEncryptFile. UpdateNetworkValue takes optional frserver arguments and rebuilds the struct from them.

Nothing here is broken. The problem is noise. The "//001" tags sit on the usereference field, on frserver and posserver, on the ST_SERVICESERVER declaration, on the frserver load line, on the frserveruse save line and on the three optional parameters. Several of these lines also end in tabs or spaces. The tags explain nothing to someone reading the class now. The save locals are named sql_database, sql_network and sql_deviceetc, but they hold XML produced by GetXml, so the names mislead. I will rename them to xmlDatabaseText, xmlNetworkText and xmlDeviceEtcText. I will keep the concatenation order and the key argument exactly as they are, because the encrypted file layout depends on that order.

The one change that is not purely cosmetic is the removal of `this.DatabaseValue = m_stDatabase;`. The routine has just filled m_stDatabase directly, so writing it back through the property looks redundant. The comment above it about a new struct, in which non-positive days stay 0, hints that the setter may copy or validate fields. I need to check the setter before I drop the line. If it only copies into m_stDatabase, the self-assignment changes nothing, especially since 30 is positive. If it also touches other state, such as other fields, events or a dirty flag, the line has to stay. I expect it is a plain copy, but that has to be confirmed and not assumed.

I am choosing not to restructure anything else. The load and update paths duplicate the struct-building pattern for frserver, and the code could suggest folding them into a shared helper. Doing that would mix a behaviour refactor into a cleanup and make review harder. Renaming the locals and deleting stale markers is enough to make the intent readable. The public signatures, including UpdateNetworkValue's optional parameters and their defaults of 0, "" and 0, stay unchanged, so callers need no edits. Other files are being tidied in the same spirit, such as an HTTP handler that drops a redundant alias of its context, so the style here should match.

For edge cases, the conditional save of frserver address and port keys on use > 0, and that condition stays as is. An unused server still writes only frserveruse. The defaults must still produce 30 days and a zero schedule. Loading must still tolerate files where the frserver fields are absent in whatever way GetFieldValueInt already handles that. Since I am not touching that path beyond removing a comment, its behaviour carries over.

A test should pin down the invariants this cleanup must not disturb. After the defaults routine, DatabaseValue should report 30 days and a zero deletion schedule. That check is the one that guards the removed assignment. A save followed by a load should return identical network values, including frserver with use above 0 and with use 0. A file saved before the cleanup should still load to the same values, which confirms that the concatenation order and the field names did not shift.